When the installer launches the app with --install-engines, the chosen engines download silently in the background. The user sees no progress, no errors such as checksum failures, and no way to change the selection. The setup's engine downloads should show up where the user can watch them, and the user should be able to close that view and leave the downloads running.

Today EngineDownloadService has an InstallAsync(IEnumerable<string>) overload that the app startup calls fire-and-forget with the --install-engines ids. It looks up each id case-insensitively, skips unknown ids and packages that are already ready, and installs the rest in parallel with null progress. Nothing is shown, and any error only lands in the package state that no view is watching. I am moving that selection logic into a new engine setup view model. It ticks the requested ids case-insensitively, leaves ready packages unticked, and installs only the ticked ones that are not ready. App builds that view model, shows EngineSetupWindow and runs its Install command. After that the id-based overload has no caller, so I am deleting it rather than keeping two selection paths that could drift apart. The per-package InstallAsync(state, progress) stays as it is.

Edge cases: unknown ids never match a package, so they are still skipped. The view model hooks PropertyChanged on shared package states, so Release has to unhook them when the window closes. A test should cover the per-package install: a wrong checksum leaves the package not ready with an error, and a correct download makes it ready and the engine resolvable.